The DisplacementPoint type uses a cryptic `y` member for the settlement value. That makes load–displacement code across settlement fitting and section queries hard to read. Everything should refer to it by a descriptive name so the curve-building code says what it stores.

Here, the design curve is built from GeosResult by turning each pair of P(i) and y(i) into a DisplacementPoint. The second value goes into a member named `y`. The member name copies the raw array name, so the code never says what the value means, which is displacement. The rename to `Displacement` is being made across the codebase. The other fitting routines, which read from the curve and the RefGroundModel, and the section property query that reads points back get the same treatment. So this initializer has to follow, or it will no longer compile once the member is renamed.

I am only changing the member name in the object initializer. The source arrays GeosResult.P and GeosResult.y keep their names, and the loop over GetUpperBound(0) is untouched, as is the Multiplier setup that follows. Any other readers of `.y` on DisplacementPoint probably still need a look. A build confirms nothing is left behind, and existing fitting tests should give identical curves.